The highlight overlay controller crashes with null reference errors when it is used without a highlight target or without an event manager. Opening a highlight with no target object fails while positioning the overlay and while setting up hold-to-dismiss. Tapping the overlay or closing it fails when no event manager was passed in on enter. Callers should be able to show the overlay without a target and without event wiring. In that case the overlay should simply skip the parts that need them instead of throwing.

Right now `SetupPosition` calls `p.highlight.GetComponent<UIWidget>()` straight away. The hold-to-dismiss setup calls `p.highlight.GetComponentInChildren<HoldButtonElement>()` without checking for null either. The exit path detaches three listeners from `_eventManager`, and a comment there says this assumes an event manager was given on enter. The click handler queues the highlight-click `ObjectEvent` on `_eventManager` directly. So a missing target or a missing event manager turns into a null reference, even though nothing about the overlay itself requires either one.

My plan is to guard each use at the point it happens instead of rejecting these params up front. With no highlight, `SetupPosition` returns early, so no positioning is done. `_holdButton` gets null, and the code that later forwards to it already checks `_holdButton` before touching `currentTouch`, as far as I can tell. On exit, the three detach calls go inside a null check on `_eventManager`. The comment there changes to say that listeners were only added if a manager was given. The reset of the fields to null stays as it is. The click handler still disables `isClickEnabled` but only queues the event when a manager exists.

I still need to check that the enter path only attaches listeners when a manager is present. If it does, the guarded detach mirrors it. Tests should cover entering and exiting with a null manager, tapping the overlay with a null manager, and opening with a null highlight and `holdToDismiss` set. None of these should throw. With a manager present, the click event should still be queued exactly once.